The parental control swipe gesture and action enums are declared at the top of the ParentalControlCheck MonoBehaviour file, so other code reaching them depends on this script. They should live somewhere shared, and the login action should carry a name that says it opens the login screen.

Right now the file declares two global enums above the class: PARENTAL_CONTROL_GESTURE, with SWIPE_UP through SWIPE_RIGHT and GESTURE_FAILED, and PARENTAL_CONTROL_ACTION, with LOGIN and TERMS_CONDITIONS. When the gate passes, the action switch calls MKServices2015.OpenLogin() for LOGIN. The enums are probably used beyond this class, for example by whatever sets action_to_take, so keeping them inside a MonoBehaviour's file is awkward. I'm moving both into a shared definitions file and renaming LOGIN to OPEN_LOGIN, since the action opens the login flow rather than logging in.

Here I only delete the two declarations and update the case label. Within the file, the OpenLogin call and the TERMS_CONDITIONS case stay as they are. The new file has to declare both enums in the same global namespace, keeping SWIPE_UP = 0 and the ordering, because the swipe prompt is picked at random and the gesture values are likely chosen by index. Every other reference to LOGIN must switch to OPEN_LOGIN, including any serialized or inspector-set values, which I still need to check. A test should confirm that a correct swipe with OPEN_LOGIN still reaches OpenLogin.